After the first level-up, the XP needed for the next level is wrong. For example, reaching level 3 asks for level 2's 40 XP instead of 60. Each level should require its own threshold, and at the last level the threshold should stay 0, the same as at startup.

In the level-up path, the code resets the tracked objects, starts the Stop coroutine, and then sets _xpToLevelUp from _levels[level].Xp before saving it to PlayerPrefs and to xpSlid.maxValue. The comment says "level" is incremented later in OpenCanvas. That means _levels[level] at this point is the entry for the level just reached, not the next one. So the player has to earn the old threshold again. At the top level, reading further ahead could also index past the end.

The fix is to read _levels[level + 1].Xp, and to fall back to 0 when level + 1 is not below _levels.Count. My comment will say this 0 mirrors Startup, though I still need to confirm that Startup really does this. I'd rather not move the increment in OpenCanvas, because other code probably relies on when it happens. A test should add 40 XP to reach level 2, then check that 59 XP keeps level 2 and one more XP reaches level 3.